The InitUpload document built before sending a JPK carries wrong lengths. The template has two ContentLength elements, one for jpk.xml and one for its encrypted file. Only the first is ever filled, and it is written twice, so the encrypted file's length is never reported. Both lengths should be correct. A gateway call that fails with no HTTP response should surface the real error, not a null-reference crash.

Today the method assigns dlugosc to ContentLength[0] twice, which looks like a copy-paste slip. The second ContentLength, meant for the encrypted package, keeps whatever the template holds. I want ContentLength[1] set to the size of jpk.xml.zip.aes. I read that size from the file on disk with FileInfo instead of tracking it in a variable, because the file already exists at path by the time the document is filled. The same slip appears in the sibling signing code in other files, so those get the same fix. In the signature, I also give the whole-document Reference the Id "r-id-1". I expect XAdES properties to point at that Id, though I still need to check that nothing else assumes an empty Id.

In the send code, a WebException with no Response currently dereferences null inside the catch. I rethrow in that case so CreateJPK's handler logs the real cause. I also close the successful response after reading it. A test should load the produced InitUpload.xml and check three things: ContentLength[0] equals the length of jpk.xml, ContentLength[1] equals the length of jpk.xml.zip.aes, and FormCode's systemCode attribute equals "JPK_V7M (2)".